On Mono, the Enter Results dialogue can fail while it is being built. A radio button's CheckedChanged handler fires during InitializeComponent and tries to sort the boat list before Load binds the live table, which the designer's placeholder list cannot do. The dialogue should open cleanly on Mono, just as it does on Windows.

The CheckedChanged handler already returns early while InitializeComponent is still running. It checks for three things: the grid is missing, the grid has no columns, or the first column's name is empty. On Mono that check is not enough. The columns can already exist and be named while bsChooseBoat still wraps the designer's placeholder list. The handler then gets past the check and sorts a list that cannot be sorted, and it probably fails in the Try block. The handler sorts, so I am adding the condition it actually depends on: `Not bsChooseBoat.SupportsSorting` joins the existing exit conditions. Guessing at Mono's initialisation order, or adding a "loaded" flag, would be more fragile than that.

Once Load binds the live table, SupportsSorting should be true and the handler runs as it does now. On Windows the extra condition should make no difference once binding is done. A test should open the dialogue under Mono without an error. It should also check that switching the sort radio buttons after Load still re-sorts the grid.